The car script and the waypoint gizmo script are hard to read because many locals have names that say nothing about their role, such as uh, mydummyvector, thispig, stickpig, circle, thisiscrazy, innovative, romin, a, sa and ua. Several also hold a constant in a throwaway variable for one line before using it. Anyone changing the car's handling, gear shifting or HUD first has to decode what each temporary means. I want these locals renamed to say what they hold, with the one-use constants written inline. The game must behave exactly as it does now.

PlayerCar_Script has several spots that copy a Vector3 struct from the Rigidbody or Transform, change one component, and write it back. In Start, the centre of mass y is set to -0.2f. In Update, and again in OnGUI, the velocity y is forced to -32 when ThrottleFactor is 0. The rollover handling reads eulerAngles, subtracts 180 from z, writes it back, then reads again and sets z to 0. It does this once inside the 100–260 z range check and once in the volcado==1 branch. After that it resets z to 0 when z is outside that range. Each of these copies goes through a throwaway variable whose name has nothing to do with its job. Often there is also a second variable that only holds the constant. ShiftGears tracks its chosen gear in romin, the HUD timer goes through a, and the speedometer angle goes through sa.

The copy-modify-assign pattern itself has to stay. In C#, rigidbody.velocity and transform.eulerAngles return struct copies, so assigning rigidbody.velocity.y directly does not compile. My job is only naming. Each temporary gets a name for its role: startCenterOfMass, pressedVelocity, flipped, levelled, upright, appropriateGear, elapsed and needleAngle. The constant-holding temporaries go away, and the literal is written in place. For the flip, writing flipped.z -= 180 is equivalent to reading z, subtracting 180 and assigning. That is the same value as before, so I use the shorter form.

I have to check that no types change quietly. huk and hukb were ints assigned into a float component, so writing -32 straight into pressedVelocity.y gives the same float. The old a was declared as a double and then assigned System.Math.Round of the float timer. Math.Round with a digits argument returns a double, so elapsed is a double too, and its ToString output, with " Seg" appended, is unchanged. sa was a float and needleAngle infers float from the same expression, so RotateAroundPivot gets the same argument.

I also have to check scoping. The flip code appears in two sibling blocks that each declare their own locals, which is already legal because neither block encloses the other. Reusing flipped and levelled in both is fine for the same reason. pressedVelocity appears in both Update and OnGUI, which are separate methods, so there is no clash. appropriateGear is declared once at the top of ShiftGears and is used by both the upshift loop and the downshift loop, as romin was.

The flip-then-level sequence and the doubled throttle decay in OnGUI keep their current behaviour. Their statements stay in the same order. Whether either needs a change is a separate question for a later look. Folding the duplicated flip blocks into a helper method is tempting, but that is a structural change, and this task is to improve readability without touching behaviour. DrawWaypointGizmos_Script has the same naming problem in its gizmo loop, so its a and ua become points and point in the same pass. Its foreach cast to Transform stays as it is.

Since nothing should behave differently, the check is that both scripts compile and a play session behaves the same. The car should start with the same centre-of-mass height and get pressed down when there is no throttle. It should right itself after a rollover and shift gears at the same RPM limits. The HUD should show the timer rounded to two decimals followed by " Seg", and the needle should still be drawn last at 50 degrees plus 2.1 per unit of speed. Waypoint spheres should still appear on the parent and every child in the editor.